Any battle code that reads the strength tiers or the list of attack requests fails with a null reference, because these two public tables never receive a value. They should hold sensible values so battles run: no strength-tier dice bonus, and every attack request number.

In Battle, StrengthTiers and AttackRequests are static readonly lists declared without an initializer. Unless a static constructor assigns them, which I still need to check, both stay null. Any lookup, enumeration or Count on them then throws. These are public fields, so callers outside Battle can hit this too. The right values for the strength tier table are not known. An empty list is the honest choice: no tier adds extra dice, and code that loops over it simply does nothing.

AttackRequests can be filled exactly. It is the contiguous run from FirstAttackRequest to LastAttackRequest, inclusive. I build it with Enumerable.Range using a count of last minus first plus one. A field initializer is simpler than a static constructor. If a static constructor already assigns these fields, I have to drop that assignment.

A test should check that StrengthTiers is empty and not null. It should also check that AttackRequests starts at FirstAttackRequest, ends at LastAttackRequest, and has no gaps. Whether OtherAttackRequest (18) falls inside that range probably matters to callers, so that needs a look too.